Across the Prisma domain model classes, each metaclass and metarole GUID is written twice. It appears once as a string constant and again as a hand-expanded list of hex components passed to the Guid constructor. The two copies can drift apart without anyone noticing, and a mismatch would quietly break lookups by id. Each static Guid field, such as those on attActJointActuatorCnctJointClass, should take its value from its matching string constant, so that each id has one source of truth. The resulting GUID values must not change.

Today attActJointActuatorCnctJointClass declares const strings for its ids, such as ArchitecturalElementAtTargetRoleInattActJointActuatorCnctJointClassMetaRoleGuidString. Its static readonly Guid fields then build the same value again from eleven integer and byte literals. These fields are MetaClassGuid, ArchitecturalElementAtSourceRoleInattActJointActuatorCnctJointClassMetaRoleGuid and ArchitecturalElementAtTargetRoleInattActJointActuatorCnctJointClassMetaRoleGuid. I checked the target-role one by hand: 0x76f2297e, 0x53e4, 0x1bbf, then 2b b7 a1 59 3c 85 8f e5 matches "76f2297e-53e4-1bbf-2bb7-a1593c858fe5". So the two forms currently agree. Nothing in the compiler enforces that, though. Anyone who edits one form and forgets the other gets a silent mismatch.

The fix is to construct each Guid from its string constant with the string overload of the Guid constructor. I prefer this to keeping the literals and adding a consistency check, because it removes the duplication instead of policing it. I also prefer it to deriving the string from the Guid, because the strings are const and can be used in attributes, where a static readonly Guid cannot. The string constants are compile-time constants, so static field initialization order is no concern. MetaRelationshipGuid keeps aliasing MetaClassGuid and is still declared after it. Parsing happens once, at type initialization, so the cost is negligible. A malformed string would now throw during type initialization rather than fail to compile. That is a reason to make sure every constant involved is well formed. I still need to confirm that MetaClassGuidString and the source-role string constant are declared in this class with the expected values.

The same pattern appears in many sibling classes in both the PrismaConfiguration and PrismaDSL domain models. Examples are State, IA_Protocol, TransformationArgument (including ModifierMetaAttributeGuid), CnctJoint_CnctJoint, binding1RobotCnctJointClass, Actuator_Actuator, and the Aspect and ArchitecturalModel relationships. All of them should move together so the convention stays uniform. Whatever template or tool emits these classes probably needs a look as well, or the literals will come back.

A test should pin down that every affected Guid field equals the Guid parsed from its companion string. It should also check that the values equal the GUIDs the literals used to produce, so no id changes. Touching each type also confirms that type initialization does not throw.